The system diagnosis view has two list boxes with the generic names `list1` and `list2`. Nothing in the names says that one lists devices and the other lists diagnosis items. This makes the view hard to read and maintain. The controls should get descriptive names that match their roles, and the view should behave exactly as it does now.

In `SystemDiagnosisView`, the two `ListBox` fields are looked up with `FindControl` by the names "list1" and "list2", and the lookup result is stored in fields of the same names. The other controls in the class already have meaningful names, such as `ElectronicRadioButton`, `DiagnosisItemCtl` and `codeComboBox`. The two lists are the exception. I'm renaming them to `DeviceListBox` and `DiagnosisItemListBox`. This is part of a wider naming cleanup that also covers `cmbfirmWare` and the misnamed `Password_PropertyChanged` handler elsewhere.

`FindControl` matches on the string name, so renaming only the C# fields is not enough. The `x:Name` values in the matching XAML must change too. If they don't, the lookups return null and anything that uses the lists fails at runtime, not at compile time. I also need to find every use of `list1`/`list2` in the code-behind, bindings, styles or selectors. Those probably need updating as well, and I still need to check for them. A quick test is to open the view and confirm that both lists are found and non-null, show their items, and still respond to selection.